When one decoder object reads a second log file, it keeps state from the file before. The valid record count and the compass, barometer and GPRS flags carry over, so the results for the new file are wrong. Every read should start from a clean state.

The reset routine that runs before a read sets fContent, badRecords, badRecordCnt, fIndex and preScanRunning back to their start values. It does not reset numRecords, and it does not clear hasGprs, hasCompass, hasBarometer1 or hasBarometer2. As a result, after a second ReadFile call ValidRecordCount adds to the old total, and HasCompass or HasBarometer can stay true for a file that has no such records. I add those fields to the same reset, so there is one place that defines a fresh read. I do not try to fix them up later in the read path. There is a second problem in the catch branch. It closes the stream but leaves a partly filled buffer. A read that fails partway could then pass the check for at least 11 bytes. Clearing the buffer there means a failed read always ends at the "Invalid fpv file contents" exception, and I update the comment to say so.

To test this, I extend the existing re-pass test. It reads the three-flight log with its injected bad bytes, which leaves 10 valid records and 1 bad one. Then, on the same object, it reads a log that has only a header and one GPS record. The test checks that there is 1 valid record, 0 bad records, and that neither HasCompass nor HasBarometer is set. I rename the test to match this.